Two problems show up in the hook client when it runs off Windows, for example under mono. When the service refuses a connect, the client still tries to watch the service process. The allow-list and deny-list paths read back from the shared structures carry trailing null characters, so comparisons and file lookups fail.

On Windows the client wraps reply.ServiceProcessHandle in a SafeWaitHandle. Everywhere else the else branch sets up a watch: it finds the service process by its id and signals _terminatedEvent when that process ends. That branch runs even when reply.Header.Result is false. A failed reply probably carries no usable process id, so the lookup can throw or watch the wrong thing. I will run that branch only when the result is true. I will leave the Windows branch as it is rather than restructure the whole block, because that would widen the change.

The AllowListPath and DenyListPath getters decode fixed-size byte buffers with Encoding.Unicode.GetString. The unused tail becomes '\0' characters in the string. I will trim trailing nulls in both getters. That is simpler than searching for the first zero byte pair, and the setters stay untouched. Tests should check that the paths come back exactly as written, and that the client connects off Windows using the temp-folder lists.